The helper that looks up localized UI text, and the helper that runs a callback after a delay, have names that can't be read. Every menu label, notification and dialog title goes through the text lookup, and the delayed callback is used for submenu closing and window-state changes. Call sites like the undo/redo history menus are hard to read and review because nothing says what these calls do. Both helpers should get descriptive names, used the same way across the desktop app, with no change to any text shown or any timing.

In this file, the code that builds the undo and redo history menus calls the text-lookup method on `__xx__x___x__x__x_x____x` by a name, `__x____x_x___xx___x_x_xx`, that says nothing about its purpose. The same holds for the delayed-invoke helper on `_xx_x_x______x____xx__`, called `_xxx_xxx_xx__x__x____x__`. The text lookup has at least two overloads in use here. One takes a key and a `string[]` of substitution values, for the per-entry menu labels and the notification text built when an entry is clicked. The other takes a key, an int and a bool, for the parent menu item that holds the submenu. The delayed helper is called with 250 and a lambda that checks `menu7.IsSubMenuOpen`, and only when `IsWindows` is true.

The problem is readability. It is not behavior. Every string shown in these menus goes through a call whose name gives no hint that it returns localized text. Anyone reading the history-menu code has to look up the method to learn that. I want the text lookup to be called `GetText` and the delay helper `TimeoutInvoke`. Those names match what the methods do and read naturally at the call sites.

I could add thin wrappers with the new names and leave the old methods in place. That would give the codebase two names for one operation, and call sites would keep drifting between them. A straight rename keeps one entry point. The compiler then finds every caller I miss. So I'll rename the methods where they are declared and update every caller. The members in this file are only part of that. The import dialog, the undo command's description and notification code, and the main window's fullscreen and unsupported-platform paths all call the same methods. They probably need the same edit, and the platform accessor in the main window deserves a readable name in the same pass. The remaining callers in other files still need a look during the build.

Each call must keep the same arguments in the same order. The first argument is still the result of the string-decoding helper `__xx_x______xx__xx__x_xx` with its two literals, and I won't touch or reinterpret those literals. The `string[]` arguments keep the history entry name or the index-based text exactly as they are now. This includes the surrounding conditional expressions in both history loops, which I copy over exactly. The notification factory `___xxxx_x_xx_xx_____x_x` keeps its remaining arguments as they are: the two `DesktopMainWindow` members, the cast `3`, and `(NotificationPriority)0`. Both overloads have to be renamed together. If I miss one, the remaining callers resolve to nothing and the build fails, which is the outcome I want rather than a silent mismatch.

The 250 passed to the delayed helper has to stay. So does the `IsWindows` guard around it, because the submenu close check depends on that delay. The other 100 delays in the main window behave the same way after the rename.

For verification, the project has to compile with no references left to the old names. A UI-level check should confirm that the undo and redo history menus show the same labels as before. Clicking an entry should still call `historyManager._xx___x___x_xx_x_x_x_x__(index)` and show the same notification through `Dialogs.ShowNotification`. The empty-history case should still produce the parent menu item with its empty submenu. On Windows, the submenu should still close after the delay when it isn't open. A test that snapshots the generated menu item texts for a sample history would catch accidental argument reordering during the rename.